The project knowledge data source, which is split across several partial class files, reads the project through three fields named `vpr`, `vps` and `vpt`. From these names alone a reader cannot tell that one is the project, one is the current user passed to the tree controllers for view checks, and one builds the links attached to each item. I want these fields to have descriptive names everywhere in the class. The behaviour must stay exactly the same: the same objects read, the same permission checks, the same links. The purpose is that the permission-sensitive reading code becomes easier to review.

The data source is one partial class spread over several files. Every reader method goes through three short instance fields. `vpr` is the project. It supplies `RequirementsManager`, `TestCaseManager`, `TestRunManager`, `ObjectPermissionManager`, `Settings`, `ID` and `UniqueIDAsString`. `vps` is only ever the second argument to the tree controllers, such as `TestCaseTreeController`, `ReqChapterTreeController` and `PlannedTestCaseTreeController`. Those controllers decide `CanViewTestCase`, `CanViewChapter` and similar, so `vps` is probably the current user or session. `vpt` only produces links, such as `ProjectHome()`, `ProjectUsers()`, `TestCase(id)`, `TestRun(id)` and `TestPlansAndRuns()`.

The problem is readability, not behaviour. These methods are where visibility is enforced. The quick-row reader drops variants whose test case cannot be viewed, and it skips the planned-case check only when `isAdministrator` is set. The object-permission reader collects every permittable object and lists its permissions. A reviewer checking that filtering has to keep remembering what `vpr`, `vps` and `vpt` stand for. I'll rename them to `_project`, `_user` and `_links`, which say what each one holds and match the underscore convention for private fields.

I could add short local aliases inside each method, or pass the project and user in as method parameters. Aliases would leave the confusing field names in place and add noise to every method. Changing signatures would touch far more than needed and could shift behaviour by accident. A straight rename of the three fields and all their uses is mechanical and easy to check, so I'll do that. `isAdministrator` is already readable and stays as it is.

Because the class is partial, the rename has to reach every file at once or the build breaks. That includes the attribute-owner enumeration, the review-owner enumeration, the test case variant and test plan readers, the test run history, the object permissions and the quick rows. The field declarations and constructor assignments, probably in the main file, need to change too. I also need to check whether anything outside the class reaches these fields. Since they are private that is unlikely, but it's worth confirming. Some files write `this.vpr` and `this.vpt` and others omit `this.`. I'll keep each file's existing style and swap only the name.

There are a few cases where a careless replace could go wrong. The test-run-history reader passes `vpr.UniqueIDAsString` as the dataset's source identifier, and that must become the same property on the renamed field. In `ReadQuickRows` the conditional link between `TestPlansAndRuns()` for a null run and `TestRun(run.ID)` must keep both branches. The admin-only fallback dataset with its German note, which links to `ProjectHome()`, must keep that link on the renamed field. A plain text replace of `vpr` could also hit unrelated identifiers that contain those letters, so I'll rename with the IDE's symbol rename rather than text search.

A successful build across all the partial files is the main check. Beyond that, any existing tests for the knowledge data source should still pass unchanged. If some area lacks coverage, a test is worth adding. It should fix the item set and links for a non-administrator against hidden test cases and hidden planned cases. It should also check that the object-permission dataset stays empty with the admin-only note for non-administrators. Any difference after the rename would mean a use went to the wrong field.